The text area control in the mobile UI shows its text, but anything the user types into it is lost. The typed text never reaches Text, so TextChanged only fires when code assigns Text. Typed edits should update Text and raise TextChanged, so callers can react to user input.

Right now the draw code calls GUI.TextArea with _Text, falling back to an empty string when it is null, and throws the return value away. Immediate-mode GUI hands back the edited string, so every keystroke is dropped and Text stays whatever code last set. The comment even says so. The fix is to capture the returned string and assign it through the Text property rather than _Text. That way the setter runs and raises TextChanged, the same as an assignment from code, and I don't need a second event path.

I only assign when the new string differs from _Text with null treated as "". If I compared against _Text directly, a null Text would turn into "" on the first draw, and TextChanged would fire without any edit. The assignment also runs on every frame the text changes, which is fine. A test should cover three things: typing updates Text and fires TextChanged once, drawing with null Text fires nothing and leaves Text null, and assignments from code still raise the event.